In a review list such as Review Incomplete, pressing Previous can land on the wrong question. Answering or unmarking a question removes it from that list. Previous then still steps back one position from the old count, so it skips a question. For example, after answering question 4 in Review Incomplete and moving on to 6, Previous should show question 5 but does not. Previous should always go to the question just before the current one in the list as it stands now.

PreviousButton_Click cannot move the reader backwards. It closes m_Reader, reruns m_sQuestionSQL, decrements m_iRecordCounter and reads forward that many rows. That is only correct if the result set is the same as when the counter was built. For a review list it is not. A question drops out of the list once it is answered or unmarked, so the current question now sits at a lower position than m_iRecordCounter records. Decrementing then falls short by one row for each question that left, and Previous does not step back far enough.

Instead of trusting the counter, I take the current row's TestSection and QuestionOrder before closing anything. I open a second reader on the same query and count the rows that sort strictly before the current one: an ordinal-lower section, or the same section with a lower QuestionOrder. That ordering matches the list's order. The count becomes the new m_iRecordCounter, and the existing read-forward loop lands on the right row. The first-row guard now tests whether the count is greater than zero rather than whether the counter is above 1. The loop can stop at the first row that is not before the current one, because the rows come back in order. Using the row's own keys also copes with the current question itself having been answered and dropped. I could try to adjust the counter whenever a question leaves the list, but that would scatter bookkeeping across every answer and mark path.

The test should pin down the scenario. In Review Unanswered, answer question 4, press Next twice, then Previous, and expect "Question 5 of 40". It should also check that question 4 is stored as "A/0" and that question 5 is still blank.